The free flight menu setup and its item-selection handling iterate over arrays using a wordy pattern: each loop copies the array into a throwaway local, counts with an index variable, then pulls the element out by index on its first line. This appears for aircraft, vehicles, time-of-day, system, custom items, airports, runways and parameters. The boilerplate hides what each loop is actually doing and invites off-by-one or wrong-index mistakes when someone edits it. Please make these loops read plainly as "for each element", with no change in behaviour, order or side effects.

The initialisation code in MenuFreeFlight walks several arrays one after another. These are AircraftItems, VehicleItems, TimeOfDayItems, SystemItems, CustomItems, the airports taken from Useful.UseWorldContainer.Airports, and each airport's Runways. Every loop has the same shape. It stores the array in a local such as aircraftItems or @params, counts i, j, k, l, m, n or r up to Length, and reads the element into a named local on the first line of the body. The item-selection handler does the same with CustomItems, item.Params and the matching array, and so does the plane-packages branch with VehicleItems. None of these loops uses the index for anything besides fetching the element. That makes the counter and the cached array pure noise.

The fix is to make each of these a foreach over the same array, keeping the element variable's existing name and type. Then the bodies need no edits at all, and a reviewer only has to check the loop header. Keeping names like aircraftItem, runway, param and customItem2 matters. The lambda in Array.FindAll captures param, so param has to stay a variable scoped to each iteration. Under C# 5 and later rules, the foreach variable is fresh on each pass, which matches what the old local inside the body gave. The lambda is also invoked right away inside FindAll, so capture timing is not an issue here anyway.

Foreach over an array evaluates the array expression once, just like the old cached local. So if this.airports or a field like CustomItems were reassigned mid-loop, the result would be the same as before. I don't expect any such reassignment, but the semantics hold either way. Order stays first-to-last, so arrayR is still filled in the same sequence. That order probably matters to whatever writes default custom values into matching parameters. The compiler lowers a foreach over an array to an indexed loop, so there is no enumerator allocation and no cost in a menu that may be rebuilt.

I'm deliberately leaving the inner for over dirIdx from 0 to 4 alone. It is a real counter that drives the runway direction and approach logic, not an array walk, so rewriting it would be wrong. I also won't touch the lookups that need an index, such as this.AircraftItems[0], this.TimeOfDayItems[0] and the Array.FindIndex that computes containerIdx. Those depend on position. I also won't switch to LINQ. The loops have side effects like RemoveLock, Show, Instantiate and SetLocalPosition, so a query style would hide them.

One thing to check is whether a loop body assigns to its element variable. A foreach variable is read-only, so that would fail to compile. Reading the bodies, they only call methods on the element or pass it along, such as arrayR.Add(vehicleItem) and airportItem.Init(..., airport, ...). Another is whether anything later in each method used the removed index names or the cached array locals. Those lived inside the loops or existed only to feed them, and the compiler will flag any stray reference.

A test of this behaviour-preserving cleanup should pin down the observable results. After init, items whose unlock id is saved as Unlocked have their lock removed. The collected configurable list holds aircraft, vehicles, time-of-day, system and custom items in that order. One airport entry plus runway and approach entries are created per airport, in the same order and positions. Selecting an item shows only the custom items matching its params, including the name-contains filter when several match.